The synchronizer's table classes no longer match the framework's logging API. They import `BriviRen.Framework.Util` where the framework now uses `BriviRen.Framework.Utils`. They also log under `LogCategory` values such as `Application`, `INFO`, `Trace`, `ServerCache` and `Synchronizer`, which the reworked category set probably no longer offers. The user-table class is one of the affected files and should build again against the current framework.

Every table module should log under the current categories. Messages and severities should stay as they are, so operators can filter sync logs consistently across modules.

The user-table class calls `LogUtil.WriteLog` with `LogCategory.Application` in every place it logs:
- the "Operation '{0}' does not exist in database." notice;
- the two `UpdateException` handlers, which log the inner or outer message and then reload the entry;
- the "Role '{0}' does not exist in database." notice;
- the BEGIN and END markers around `DoUpdateToDatabase` for the 'USER' module.

It imports `BriviRen.Framework.Util`, `BriviRen.Framework.Message` and `BriviRen.DBEntity.Interface`. The framework side appears to have renamed the utilities namespace to `BriviRen.Framework.Utils` and narrowed the log categories. That leaves this file, and its sibling table classes, pointing at names that probably no longer resolve.

I need a mapping from the old categories to the new ones rather than one blanket category. Across the sibling modules, the general-purpose categories (`Application`, `INFO`, `Trace`) all fold into `General`. The two that were clearly sync-specific (`ServerCache` in the MASTER module, `Synchronizer` in the INVENTORY module) move to `Sync`.

In this file every call used `Application`, so all of them become `LogCategory.General`. I considered putting the user module's BEGIN/END markers under `Sync`, because they bracket a sync commit. However, SURVEY, PROMOTION, PURCHASE and CATALOG move their markers to `General`. Staying with the existing mapping avoids changing which log stream a module shows up in beyond what the rename forces.

The `TraceEventType` arguments stay exactly as they are: `Information` for the notices and markers, `Error` for the `UpdateException` handlers. The message text stays too, so severity filtering and any log searches keep working.

For the imports, I replace `Util` with `Utils` and drop `Framework.Message` and `DBEntity.Interface`. Before dropping those two, I still need to confirm nothing else in the file resolves through them. Any stray type from those namespaces would surface as a build error, so the compiler is the check.

The control flow in the `UpdateException` handlers is unchanged: they log, then call `p_Entity.Entry(dbObj).Reload()`. The role-missing and operation-missing branches still only log.

The same edits are needed in every other table class under `BriviRen.Synchronizer.Serialization.Tables`:
- SURVEY, PROMOTION, PURCHASE and CATALOG move to `General`;
- MASTER and INVENTORY move to `Sync`;
- the standalone inventory-code lookup error moves to `General`.

Further files probably need the same treatment, and a project-wide search for the old category names and the old namespace should confirm none remain.

A test should pin down three things:
- the synchronizer project builds against the current framework;
- running the user module's `DoUpdateToDatabase` emits BEGIN and END entries under `General` with `Information` severity;
- forcing an `UpdateException` produces a `General`/`Error` entry and still reloads the entity.